The mall's jewel check for a goods item already in the player's list compares against the first price times the purchase count, not the price the next purchase costs. A first buy always passes. The check should use the price step shown on the item's row.

When the goods ID is in playerValue.GoodsIDs, the code reads how many times it has been bought from Goods_data. It then rejects the purchase only if jewel is below Ingot[0] multiplied by that count. With a count of 0 the product is zero, so the check never fails. For later purchases it tests a figure that is neither the price step nor what the player sees. The existing comment says that with a count of 0 it always passes, so this one is effectively dead on the first buy. The cost of the next purchase is the step indexed by how many times the item has already been bought, which should be Ingot[count]. I'll compare against that directly and keep the message handling through msgctr as it is.

The edge case I need to look at is count reaching or passing the length of Ingot, where indexing would throw. I should check how the row display and any purchase cap handle that limit. A test should cover count 0, where a player with too few jewels for Ingot[0] is refused. It should also cover a middle step, where having exactly Ingot[count] jewels passes and one fewer fails.